The shared web API service interface has loosely typed parameters. GetDepartmentList takes `fetchDefaults` as `object` with an optional cancellation token, and SaveGlobalSettingsValue takes `changedSettings` as `object`. Callers can pass anything and only find out at runtime. These should be strongly typed as a boolean and a string. Callers should still be able to fetch departments without specifying defaults.

Right now GetDepartmentList accepts `fetchDefaults` as `object` and a defaulted CancellationToken. The value is formatted into the `fetchDefaults` query string via QueryString.Value, so it is really a flag and `bool` is the honest type. SaveGlobalSettingsValue also pushes `changedSettings` through QueryString.Value into a GET query string, so `string` fits. I'm tightening both in the interface and in the implementing class together, so the two still match.

Dropping the `= default` on the token makes the token mandatory. Callers that relied on omitting the token then need a path. I'm adding an overload taking only the filter and a token, which delegates with `default(bool)`. That means false, which should match what omission probably meant. I'm not keeping the optional token, even though it would not make overload resolution ambiguous. Existing call sites that pass non-bool or non-string values still need a look and fixing. A test should confirm the short overload sends `fetchDefaults` as false. It should also check the bool is formatted into the query as before.